The guide plugin's code for looking up localized resource text repeats a redundant "as string" cast at every call, for the EPG labels and the guide error dialogs alike. The clutter should go, so that each lookup reads as a plain string value and the label and dialog text stay exactly as it is today.

The fields _newEPG, _rePlayEPG, _endEPG and _freeEPG get their values from GetString.GetResourceFromResourceDictionary with a resource key, followed by "as string". The error handler for the 416/503 and 500 messages does the same when it builds the MessageDialogWithURL text. If the helper already returns a string, or is being changed to, the cast does nothing except hide that type. It also makes readers wonder whether some other type could come back and silently turn into null. Dropping the cast at each call site is the smallest fix, and it keeps all the call sites the same.

First I need to confirm the helper's declared return type really is string. Otherwise, assigning the result to a String field, or passing it as the format argument to string.Format, will not compile. I should also check whether it can return null when a key is missing. Before, the cast mapped a missing or non-string value to null, so any fallback now depends on the helper. Other call sites across the project probably carry the same cast and should get the same cleanup. A test should pin that each key, such as D_SET_APP_11_05_03 or W_M_GUIDE_700, still resolves to the same text as before.